When an ecpic command passes a settings name that is already a full path, including its folder, the add-in still puts its own settings folder in front of it. The file ends up at a broken location. Both loading and saving should use such a path as given. Plain names should keep going to the add-in's settings folder.

Today both B and b build the file location by gluing PIC.get_path_app(true) directly onto name as strings. For a bare name that works, as long as the folder string ends in a separator. When name is itself a rooted path, the result is the two paths run together, so b writes to a nonsense location. B then reads from that same bad location, finds nothing, and falls back to the defaults. I'll switch both to System.IO.Path.Combine. It returns the second argument unchanged when that argument is rooted, and otherwise inserts a separator only if one is missing. I prefer that to adding a separate rooted-path check in each method, and B and b stay symmetric so a value written can always be read back.

Two edge cases need a look. A bare name should land in the same place as before; if get_path_app(true) probably already ends with a separator, nothing changes. Path.Combine may also throw on characters that are invalid in a path, which the concatenation never did. A test should round-trip values through b and B for both a bare name and an absolute path, and check that the absolute-path file sits exactly where it was named.